Converting the same SCI event/property declaration more than once gives back a different AptEvent each time. Every conversion should return the single instance already built for that declaration. That way identity comparisons and anything else that relies on one object per declaration behave consistently.

Right now convertDeclaration always resolves the accessor methods and the type, then constructs a fresh AptEventImpl. It stores that object in objMap under cDecl, but nothing ever reads the map back. So a second call for the same declaration, for example when an event is reached both from its enclosing type and from a reference elsewhere, builds a duplicate and overwrites the cached entry. The fix is to look cDecl up in objMap at the top of the method and return the cached AptEvent if one is there. Otherwise I reuse the same local and assign it when I construct the event.

This assumes objMap's indexer returns null for a missing key rather than throwing, which is probably true if it is a Hashtable-style map. I still need to check that. The cast to AptEvent assumes nothing of another kind is stored under a declaration key. A test should convert the same declaration twice and assert that both calls return the same reference.